The arm-posing component that builds the figure at the rail, and the eye omen's settings, are harder to read than they should be. The code writes `base.transform` where plain `transform` means the same thing. Some local names mislead: `ltoe` and `ltip` for the foot and toe bones, `side2` for the side name, `names` for an array of bones, and `fallback` for what is really the preferred elbow bend. The comment on `FreezeAt` describes it wrongly. This is a readability cleanup. Behaviour must stay exactly the same, and the names and comments should say what the values are.

The setup routine builds a posed player figure at the ship's rail. It computes the rim ahead of the holder and the two rail hand points, clones the player model under a "Holder" transform, and turns the look so the left foot-to-toe vector points forward. It then gathers arm, finger and thumb bones for each side. Throughout, it reaches the component's own transform as `base.transform`. This class probably does not hide `transform` with a member of its own, so `base.` adds nothing. Each occurrence can become plain `transform` with the same meaning: the rim position, the `CloneLook` parent, the `_holder` parent, the debug dots' parent, and the ship lookup in LateUpdate.

The local names are the main problem. `ltoe` is bound to "LeftFoot" and `ltip` to "LeftToeBase", so "toe" names the foot and "tip" names the toe. I'll call them `foot` and `toe`, so that the forward vector reads as toe minus foot. The loop variable `side2` only exists because `side` is already the cross-product vector in the same scope. `sideName` avoids that clash and says it holds "Left" or "Right". Inside the finger loop, `names` holds Transforms returned by `B(...)`, not strings, so `bones` is the honest name.

In the elbow solve, `fallback` is the bend direction the comment right above calls "the preferred bend". Nothing falls back to it; it feeds straight into the cross product for the rotation axis. Renaming it `bend` removes the suggestion that some other direction is tried first. I'm choosing renames over restructuring the solve, because the goal is zero behavioural change and the IK maths is delicate.

The `FreezeAt` comment says it holds "the nth pose (F9)". The eye body's own doc says a non-negative freezeAt pins the age, so the value is a time in seconds, not a pose index. I'll say that it holds the eye at this many seconds in. I'm dropping the key mention because the key binding doesn't stand in this file; whether F9 still drives it needs a check elsewhere.

The eye body gets the same treatment. `_lidA` and `_lidB` become `_upperLid` and `_lowerLid`. The GameObject names "LidA" and "LidB" stay, because something may look parts up by name. The lower lid's open angle is written as the literal `62f - 124f` with a comment explaining it mirrors OpenAngle. Writing `-OpenAngle` states that directly, but it only equals -62 if OpenAngle is 62, which I need to confirm before changing it. The throwaway `k = Quaternion.identity` in the gaze code can go, with `Quaternion.identity` written inline.

Edge cases are few, since nothing should change at runtime. The null checks on foot/toe and on the three finger bones keep the same conditions under new names. The early return when the ship is gone is untouched. For testing, a play check should show the same figure: hands on the rail 0.52 apart, feet facing forward, elbows bending outward and down. The eye lids should open to the same angles. If OpenAngle turns out not to be 62, the lower lid would visibly shift, so that constant is the one thing a test should pin down.